In the Settings window, the Updates tab keeps showing an old "last checked" moment when a check for updates finds nothing newer. The tab is rebuilt only when the update state changes, and a check that finds nothing leaves the state as it was. Users then cannot tell whether a check just ran. The tab should show the latest check time whenever a check finishes. Separately, the tab control should have a transparent background so it blends with the window.

Refresh in SettingsWindow rebuilds the Updates tab only when model.Updates.State differs from shownUpdate, or while the state is Downloading so that progress stays current. A check that finds nothing newer probably leaves State where it was and changes only model.Updates.LastChecked, so the comparison sees no difference. The tab keeps its stale content, including, presumably, the time of the last check. I could rebuild the tab on every Changed event, but the Downloading case shows the code is meant to rebuild selectively. The narrower fix is to remember the check time the tab was built from, in a nullable DateTime named shownChecked that starts null. Refresh should also rebuild when LastChecked differs from it, and store both values on each rebuild.

A null LastChecked before any check compares equal to the initial null, so the State sentinel alone still triggers the first build. While I'm in this file I'll also give the TabControl a transparent background. A test should finish a check that leaves State unchanged but moves LastChecked, then confirm the Updates tab content is replaced. It should also confirm that a Changed event that moves neither value leaves the content alone.